The handler that marks a milestone as completed assigns its result to a throwaway local before returning it. This matches a pattern being cleaned up across the page code-behinds. It should read simply, with no change to which fields are saved or to the returned message.

Right now fp_str_MarcarHitoCompletado declares buffer as an empty string and immediately overwrites it. The new value is the result of building a pro_hito for the given id and the current user, setting the hito text, the parsed documento_proyecto id, the real date, the completed flag and the description, and calling f_strActualizar. It then returns buffer. The empty initial value is never read, so the local only adds noise. I'm making the same kind of change in the activity code-behind, where results are likewise parked in a variable just to be returned.

I'll return the f_strActualizar result directly and leave the object initializer exactly as it is. Behaviour doesn't change: int.Parse still throws on a bad document id, just as before, and the return value is unchanged. A test should pin that a valid call returns the same string f_strActualizar produces.